The form's startup, reset and exit paths have no test coverage. These paths are the first-run login prompt, the Reset OPOD log-out and the Exit OPOD button. Each one changes persisted settings, closes the form, or cleans up temp files and notifications. A regression in any of them would leave users stuck logged in, re-prompted on every launch, or with a stale screen image left behind. I want tests for all three. The dialog helper also needs to confirm prompts, not just dismiss them, so the confirmed branch actually runs.

The existing tests already check that a forced log-out clears access_token and current_user_email to "0" and disposes the form. Nothing covers what happens on first run, when the user confirms a reset, or when the user confirms exit. The helper TestService.AnswerDialogs collects each modal's caption and then closes it. Closing a Yes/No box probably counts as a cancel, so any handler that only acts on Yes never reaches its real work. I am changing the helper to click the dialog's first button instead, which should be OK or Yes. That makes confirmation the default path, and the doc comment needs to say so. Any existing tests that expected the cancel behaviour still need a look.

For first run, I set first_time_running to "yes" on a form created with a "0" token. The API points at a free port with nothing listening, so no real login can succeed. The first caption should be "First time login". After that the setting should read "no" and the form should be disposed. I restore the API URL in a finally block so a failure here can't break later tests.

For Reset OPOD, clicking guiButtonResetApp should raise exactly one dialog with that caption. Afterwards first_time_running should be back to "yes", both credentials should be "0", and the form should be disposed. For exit, I create galdeto.dat in the temp path and raise a test notification first, then click guiButtonExit. The test checks for the single "Exit OPOD" dialog, a disposed form, the file deleted, the first notification hidden, and clearNotifications at 0. I need to confirm that listOfNotifications and clearNotifications can be reached from the tests.